In DrawCaption, the rectangle that holds the caption is stored in a local called `sbr`. The name is unclear. Nothing nearby explains it, and a reader has to follow the code to learn that it is the white caption box drawn in the frame's top-right corner. Please give the local a name that says what it is, so the two caption branches (flag 1 for the spatial profile, flag 2 for the time profile) read clearly. The drawn output must stay exactly the same: same size, position, fill, border lines and text placement.

DrawCaption builds one RectangleF local, `sbr`, and reuses it in both flag branches. The font sizes are computed first. For flag 1 the width is sixteen times fontNameSize, and for flag 2 it is twenty-four times. In both cases the height is twice fontNameSize plus twice fontTimeSize. The rectangle is then pinned to the frame's top-right by setting X to XOYR.X + XOYR.Width − width and Y to XOYR.Y. It is filled white, and only its left and bottom edges are stroked with TPen. Two centred strings go inside it: a title in 黑体 and a time or station line in 宋体.

The only problem is readability. `sbr` does not say what it holds, and its meaning is unclear. The comments around it already call it "the box", so that is the natural name. Renaming the local to `box` makes the code match the comments with no extra explanation needed.

I am deliberately doing nothing more. The two branches are almost duplicates and differ only in the width multiplier and the two strings. That invites pulling them into a helper, or computing the width and labels first and sharing one drawing block. The code also allocates new SolidBrush and Font objects on every call and never disposes them, which is worth a separate look. Any of those changes would alter behaviour or resource handling and would make a plain rename harder to review. This pass stays a pure identifier change so the diff can be checked mechanically.

The local is declared and used only inside this method, so no other code depends on its name and nothing else in the project needs updating. I still need to check that `box` does not clash with anything in scope. The parameters are pDC, XOYR, str, TPen and flag, and the other locals are the two font sizes, so there is no shadowing or clash. C# is case-sensitive, and I am not aware of any member named `box` on the enclosing class that this could hide. I'll grep the class quickly to confirm. Every use has to be renamed: the width and height assignments, X and Y, FillRectangle, both DrawLine calls, and every coordinate expression in the DrawString calls. Missing one would fail to compile, so the compiler catches any leftover.

Behaviour must be identical. Flag values other than 1 or 2 still draw nothing. The float arithmetic, including the 0.08 height offset and the half-width centring, stays the same, as do the one-pixel insets on the border lines.

No new test is needed for a rename, but the existing behaviour is what a test should lock in. If there is a rendering check, drawing each flag onto a bitmap of known size and comparing pixels before and after the rename would confirm nothing moved. At minimum I will build the project and visually check one spatial and one time profile caption.